The test kit's fake saves service can't be wired into a game run the way the other fake services are. There is nothing that builds its native function table for the host to look up. There is also no way for the kit to drive the pump callback a game registers. The Request path still checks the old snapshot reason name after the ABI renamed it. The saves fake needs to be installable like the players table, and it needs to accept outside request saves.

Today SavesTable only holds the unmanaged entry points: GetStatus, Request, NextEvent, SetPump, Path and SetPumpInterval. It keeps a _table pointer, but nothing ever fills it. The kit therefore cannot hand the service table to the code under test. I'm mirroring the shape I'm also giving PlayersTable. A lazily allocated, zeroed native block is stamped with a ServiceHeader carrying sizeof(SavesAbi.Table) and SavesAbi.Version, and each slot gets the address of its UnmanagedCallersOnly method. The block is cached in _table so repeated lookups return the same pointer and never allocate again. I don't plan to free it; it lives for the process.

The fake also needs to fire the pump when it queues events. So I'm adding CallPump(kind). It reads _pump into a local before the null check, so a concurrent SetPump clearing it can't cause a null call, and then invokes it with _pumpUser. The ABI constants were renamed: ReasonSnapshot became ReasonRequest, and WorldFake now uses PathSaveDir, EvLoaded, EvFailed and FlagTimeout. Request's switch therefore has to match ReasonRequest, and its comment should stop talking about snapshots. ReasonShutdown still returns InvalidState and anything else returns Argument. Tests should pin a few things: Create returns a stable pointer whose header size and version match; a request save goes through while a shutdown reason is refused; a reason outside the known set gives Argument; and with no run active, NotRunning still comes back.